The component implementation classes in JalnoVio.Comp_Imp no longer build against the current OM schema types and unit library. Enum members such as OM_HealthType.NOTSET, OM_RefType.NOTSET, OM_LocationMethodType.FromDatum and OM_LedgeType.Regular, and unit names such as Length.Type.METRE and Force.Type.KILONEWTON, can no longer be resolved. The getters and setters also assign DAL enums and OM enums to each other directly, which the compiler now rejects. The web rebar group wrapper and its sibling wrappers should compile again, and reference type, location method, rebar type and ledge type should still pass between the DAL interface and the stored object.

In its constructor, the web rebar group wrapper sets defaults on m_obj using OM enum members that no longer resolve: OM_HealthType.NOTSET, OM_RefType.NOTSET, OM_LocationMethodType.FromDatum, OM_WebRebarGroupType.Vertical and OM_LedgeType.Regular. It builds m_LengthFac and m_ForceFac from Length.Type.METRE and Force.Type.KILONEWTON. The RefType, RefLocatedBy, RebarType and LedgeType accessors return m_obj's fields as the JalnoVio.DAL enum types and assign DAL values straight back. That only compiled while the OM field types and the DAL enums were effectively the same type. At the top of the file there is also a `Types` alias for JalnoVio.DAL.Comp_DAL.Types, and nothing here seems to use it.

The cause is probably that the OM object model and the unit library were renamed together. The OM enums are now their own types with different member names, and the unit types use singular PascalCase names such as Meter and Kilonewton. Because of this, every direct assignment between a DAL enum and an OM enum is now a type mismatch, and every old member name is a missing symbol. I will remove the `Types` alias, because it either points at nothing or is unused. Either way it is noise.

To bridge the two enum families, I will use an explicit cast in each accessor: (RefTypes) going out and (OM_RefType) coming in, and the same for LocationMethodTypes, WebRebarGroupTypes and LedgeTypes. I could instead write a switch that maps by name, or round-trip through Enum.Parse. That would hold up even if the integer values drifted apart. But it adds a lot of code across many wrapper classes, and the sibling wrappers being updated alongside this one use plain casts too. Keeping every wrapper the same matters more to me here. The cost is that a cast maps by underlying value. If a DAL enum and its OM counterpart do not list members in the same order, the cast quietly maps to the wrong member, so that alignment still needs a look.

For the constructor defaults, the old names no longer exist, so I have to pick current members: Uninitialized for health, Span for RefType, Value for RefLocatedBy, Transverse for RebarType and LedgeN for LedgeType. Span, Value and LedgeN are the same defaults the sibling wrappers now use. RefTypeSpecified stays false, so RefType defaulting to Span should not be serialized as though it were set. The comment about Spacing, TopCover and EndCover still holds. RefLocatedBy and LedgeType have no Specified flag and their setters leave nothing to toggle, so their defaults will show up as real values. Whether Transverse and LedgeN mean the same as the old Vertical and Regular defaults is not obvious from the names. I should check that before trusting them.

The sibling wrappers need the same treatment: the rebar wrapper with LocatedFrom, Hook and Direction, a wrapper based on EngrUnits that now uses Inch and Pound, and a wrapper using Meter and Kip. The conversion factors themselves do not change in meaning, only the unit type names they are built from.

Tests should do several things. Each accessor should round-trip every DAL enum value through its setter and getter. A test should also assert that each DAL member casts to the OM member of the same meaning, which is the part a plain cast cannot guarantee. The constructor defaults should be checked, including that RefTypeSpecified is false after construction and true after RefType is set. Finally, m_LengthFac should still be 0.001 for millimetres.